In the built level scene the gold coins and the bonus level's key can't actually be collected. The three coins are placed as plain objects with nothing to pick them up. The bonus level only gets a KeySpawnSystem marker, far past the chest, and no key. Players can't earn gold or open the chest by playing, only by something else setting the values. Coins should be collected by walking into them, each counting toward the level's gold with the coin sound. The bonus level should have a real key before the chest that is found once per level and stays gone on later runs.

Today the course builder places the coins with `Obj("gold", x, 1.5f, 1.5f)` at the literal positions 2, 30 and 60 and tags them "gold". Nothing reacts when she touches them, so `game_level_varible.goldColl` never moves during play. In the bonus branch, `Obj("KeySpawnSystem", 50, 1, 1)` puts a bare marker at 50, after the chest at 31, with no key under it. The key counter and the chest depend on "allKey", and nothing in the scene ever raises it.

I'll first move the coin positions into the `X` table as `Gold1`, `Gold2` and `Gold3`, keeping the values 2, 30 and 60. I'll add a `Key` position at 16, which sits after the button barrier and before the code doors and chest. That way the course reads in order, and tests can `Put` her at a coin or the key by name instead of repeating numbers.

Both pickups need the same shape: a small trigger at about chest height that she passes through. `Trigger` is close, but it builds a 2-unit-tall box at y 1, sized as a zone. A separate `PickUp` helper is clearer. It makes a 0.6 cube at y 1.5, sets it as a trigger, and puts it on layer 2 like `Trigger` does, so it stays out of whatever the rest of the level ignores on that layer. The behaviour lives in small components. `game_level_gold` increments `goldColl`, plays the coin sound and destroys itself. `game_level_key` raises "allKey", records `level<N>Key`, plays its sound and destroys itself. The key hangs under the KeySpawnSystem object, which now sits at `X.Key`, so that marker still exists where the rest of the game probably looks for it.

The main edge case is the "found once" rule. On `Start`, the key component checks `level<N>Key` and removes itself if it is already set. A second run therefore shows the spawn system but no key, and the chest stays locked with the counter at 0. Coins deliberately count again on every run. Any cap on the saved total belongs to the saving code and probably needs a look there, not here. The coins keep their "gold" tag in case other code finds them by tag.

The tests should stop setting "allKey" and `goldColl` directly and walk her through instead. In the bonus test, `Put(X.Key)` should make the counter read 1, remove the key, set `level10Key` to 1 and play the key sound. Then at the chest the action button appears, and the run can finish with the results showing 1/1. A second `StartPlay(10)` should have KeySpawnSystem but no key and a chest that won't open. In the gold test, putting her on `Gold1` and `Gold2` should produce exactly two moneydrop sounds.